Logged-in customers have no way to look back at their orders. They cannot see past orders or orders that are closed but not yet picked up. They cannot keep favourites or order an earlier order again. They also cannot cancel an order they placed by mistake. Each of these lists should load a page at a time when history is opened from the account area. Customers should be able to save a past order as a favourite and delete it later, reorder from either list into the ordering window, and cancel a pending order. Trying to cancel an order that is already cancelled should bring up a message.

Today the locator keeps the recent-orders view model inside the LATER_VIEWMODELS block, so nothing can reach it. The test class covers only the receipt from job 11. I am finishing the view model and moving only its field and property out of the #if. The checkout view model stays behind it. The view model loads its lists when it is constructed and again whenever ShowHistoryMessage arrives with true, because the view may read it while that message is still being sent. Reordering is not handled here. It sends ReOrderMessage with either a ClosedOrder or an OnlineFavorite, and the ordering window tells the two apart, so that a new order is built in one place only.

The test needs to go through the real path. It pays an order with the existing PaidOrder helper, sets PageSize to 2 and then fires ShowHistoryCmd on the authentication view model. The page size only applies from the next load, so that reload is what makes it take effect. Loading is asynchronous, so I wait with Until rather than reading the lists at once. Adding the same closed order three times gives three favourites, which spans two pages of two. The first page should hold two rows, and page 1 should hold a single favourite that is not on the first page.

Reordering that favourite should leave the ordering view model with a new order number. Its lines should match the favourite's item descriptions and quantities in order. After that favourite is deleted, the count drops to 2 and the first page's codes come back. Cancelling the one current order should empty the current list, and the history row should then report status 2, which is probably the cancelled state, with no dialog shown. Cancelling that row again should show exactly one dialog. The test ends with Cleanup so that message registrations do not leak into later tests.